When the loaded encrypted file has no NUMBER1 table, the routine that works out the earliest scheduled delete date and the registered-row count fails. The failure falls into the general catch, which sets the cloud flag to 1. So a file that simply holds no registrations is treated as out of step with the cloud. The wanted behaviour is that such a file is handled normally. The delete date should come out blank, the count should show as "0", and the cloud flag should be cleared as it is for any other successful sync.

Right now the code walks `_dataManager.CipherD.T.Tables["NUMBER1"].Rows` with no guard. Its own comment admits the loop runs even when the earlier check found no such table. In that case the indexer returns null and the loop throws. The general catch below then sets the cloud flag to 1. The same unguarded access turns up again when `X_RegistSum` is formatted from the row count. So a missing table never reaches the step that clears the cloud flag and saves.

I want to wrap the scan in a null check on the NUMBER1 table. I also want the count expression to fall back to 0 when the table is missing. Leaning on the catch is wrong: it mixes an expected state, no registrations, with real failures, and it leaves the file flagged. I could have returned early, but the remaining steps should still run on an empty file. Those steps format `X_DeleteYotei`, set the count and clear the flag. When the table is missing, `SaishuDelYotei` stays at `DateTime.MaxValue`, so the existing ternary already writes an empty delete date. Formatting 0 with "{0:#,0}" gives "0". The stale comment above the loop needs rewording to match the new behaviour. I look the table up by name four times, which costs little, so I keep it inline rather than adding a local.

A test should load a file with no NUMBER1 table. It should check that `X_DeleteYotei` is empty, that `X_RegistSum` is "0", and that the cloud flag is cleared rather than set to 1. A second case should keep a table with rows. There, unparsable delete_date values must be skipped and the earliest date chosen. A count of 12345 must still read "12,345".